The C# device info wrapper lacks two fields the native library reports for a Pelnenix device: its firmware version (major, minor, patch) and its device container id. Managed callers cannot tell which firmware a device runs or group interfaces belonging to one physical device.

PelnenixDeviceInfo is a thin proxy over a native struct. Each property forwards through EWLWApiPINVOKE to a getter and setter entry point, with strings marshalled as UTF-8, as serial already does. The native struct probably carries the firmware version and container id fields too, but the managed side never exposes them. I'll add device_container_id as a UTF-8 string property following the serial pattern. The firmware version is a nested struct, so it needs its own proxy class holding major, minor and patch as ushort. That proxy also gets a constructor and Dispose backed by native new and delete calls, so callers can build a value to assign.

The getter wraps the returned pointer with cMemoryOwn set to false. The result is a view into the parent's memory, not a copy, so it must not outlive the PelnenixDeviceInfo. That is worth documenting. The setter passes the value's handle, and a null value becomes a zero pointer. How the native side treats a zero pointer still needs checking. Besides the proxy class, EWLWApiPINVOKE needs the matching DllImport declarations. Each entry point name has to match a native export exactly, or the first access fails at runtime.

Tests should cover:
- writing major, minor and patch through the property and reading them back;
- a device_container_id round trip with non-ASCII text, to confirm the UTF-8 marshalling;
- the values read from an enumerated device.